When an email is linked to a task, the saved .msg copy is uploaded as a task attachment and then the temporary file should be deleted. If the upload throws, the temporary file is left on disk. If the upload returns nothing at all, the add-in crashes with a null reference instead of showing the "Failed to upload" warning. The temporary file should always be cleaned up, and a missing result should be reported like any other failed upload. Separately, edits to checklist items are not reflected in the UI, because property changes on checklist items never reach bindings.

Right now, after checking that the .msg exists, the code awaits `TaskApi.UploadTaskAttachment` and does one of two things. On success it adds a `TaskAttachment` to `_allAttachments` through `Dispatcher.Invoke`. Otherwise it falls into an `else if` that reads `attachResult.CurrentItem` and `attachResult.ResultCode` directly, so a null `attachResult` throws right there. `File.Delete` only runs after the if/else finishes without throwing. Any exception from the upload, from the dispatcher call, or from that null dereference skips the delete and leaves the temp .msg behind.

The fix is to wrap the upload and the result handling in a try/finally, with the delete in the finally, so the file goes away whatever happens. I'm choosing finally over a catch. That way any exception still propagates to whatever handler surrounds this block, and I don't swallow it here or invent a new message. In the failure branch I switch to null-conditional access (`attachResult?.CurrentItem`, `attachResult?.ResultCode`). A null result then falls to the generic "Check setting to make sure the workspace name and Id are correct" warning, because `null == 1` is false. One edge case still needs a look: if `File.Delete` throws inside the finally, for example because the file is locked, it replaces the original exception. I accept that for now. Other places also change how the .msg is produced and stop deleting the upload folder. I should check that nothing else still expects to delete this file.

The second problem is in `NotifyPropertyChanged`. It sets `UcTask._isCkListChanged = true` but never raises `PropertyChanged`, so WPF bindings on checklist items never hear about the change. I'll raise `PropertyChanged(this, new PropertyChangedEventArgs(propName))` there. I'm calling the event directly. Whether it can be unsubscribed when setters run, for example during construction before binding, still needs a look, and a null check may be warranted.

For tests, I want to cover three cases. First, an upload that throws must still delete the temp file. Second, a null result must show the generic warning and must not throw a `NullReferenceException`. Third, a result with `ResultCode == 1` and no `CurrentItem` must show the short "Failed to upload" message. For the checklist, changing a bound property should raise `PropertyChanged` with the right name, and it should still set the changed flag.